Several members of Module7 still carry opaque three-letter names, such as `cls`, `iui` and `ita`, and so do helpers it calls like `igq`, `igr` and `irt`. Readers can't tell from a call site what these do. Give them names that describe their behavior, without changing any behavior. The static flag turned on by `EnableDebugMessaging` is reached by name from the tests, so its new name matters to callers.

In this file, `cls` is the static bool that `EnableDebugMessaging` sets to true, so I'm calling it `DebugMessaging`. `iui` loops over the spline's points, tracks the least distance starting from `double.MaxValue`, and fills in a nearest point. `SplinePointIsNear` compares its result against `nearness`, so `DistanceToSpline` fits. `ita` only copies the given path into `cFilePath->Path` with a limit of 260, and `ConstructFilePath` calls it, so it becomes `SetFilePath`. I'm renaming rather than inlining or wrapping: the call sites stay short and the signatures stay identical.

Because Module7 is partial, every call site in the other files has to be updated together with these renames. That includes the allocator helpers that become `Allocate` and `Deallocate`, and the array helpers that become `InitArray`, `ClearArray` and `CopyArray`. The element sizes passed there, such as 80, 576 and 16, stay exactly as they are. The utilities test assigns and asserts the flag directly, so it needs the new name. No test should need new behavior, but I'll check that everything still compiles.